Tapping tiles corrupts the hexagon stage's pool of free tiles. A tile I tap correctly ends up in the pool twice. If the game picks that same tile as the next target, it sits in the pool while it is still a target. A wrong tap adds a tile that was already free. Separately, if the player misses three times before any good tap, ending the game throws an error instead of cleanly showing the game-over screen. The pool should always hold each non-target tile exactly once, and an early game over should behave like any other.

Right now, when the player jumps to a tapped tile, the stage control starts the jump coroutine. It then always adds that tile's Transform to `_cubeslist` and removes it from `_cubeslist_active`. The tap path has probably already run `_resetgo` by then. For a correctly tapped target, `_resetgo` has already put the tile back in the pool, so this second add duplicates it. If the new random pick lands on the same tile, it is named "good" again, and this step pushes it into the pool while it is an active target. A wrongly tapped tile never left the pool, so it gets duplicated too. I'll guard the add/remove so it happens only when the tile is not named "good" and is not already in `_cubeslist`. I could switch the pool to a set, but the rest of the code indexes and removes from this list, so a local guard is the smaller change.

The second problem is in `_gameover`. It calls `StopCoroutine(_crtr)` unconditionally, but the chain coroutine only starts after the first good tap. Three early misses therefore pass null. A null check fixes it, and the UI switch to the game-over panel then runs as usual.

For tests, the `Play` helper needs a seed parameter so I can reproduce the case where the first tap re-picks the same tile. With seed 4, I'll tap good twice and then miss once. After each step I'll check that the pool size equals the tile count minus the current targets, and that the pool matches exactly the set of tiles not named "good". At the end I expect two lives left. A second test misses three times from a fresh game and checks that the game-over text is shown, the HUD is hidden, and no exceptions were logged.